The hint stars' flickering transparency is tied to the butterfly scale constant, SCALE_NORMAL_LEPTIR. That constant has nothing to do with the stars. If anyone tunes the butterfly size, the hint star brightness in Level17 and the neighbouring levels changes silently. If the constant ever goes above 0.7, the alpha pulse could also push past the star's own base alpha. The hint star alpha should pulse between 0.7 and 1.0 of its base value. It should keep looking the way it does today, with no dependency on unrelated sizing constants.

In Level17 the alpha for each hint star is set in both animation phases. The code multiplies alphaZvezdiceZaHint[i] by SCALE_NORMAL_LEPTIR plus the absolute value of 0.30 times a cosine of timeOfAnimationHint1[i] and i * KASNJENJE_ZVEZDICE. So the lower bound of the flicker is borrowed from a butterfly scale. Levels 16, 18, 19 and 20 share the same formula, and Level20 also seeds several sizeZvezdiceZaHint entries from unrelated constants. The coupling is accidental: a tweak meant for butterflies would change star alpha, and star size in Level20's case.

I'm going to write the intended floor, 0.7, directly into both Level17 expressions. A new dedicated constant is an option, but the other levels are getting the same literal. A literal keeps them uniform and makes the range 0.7 to 1.0 obvious at a glance. SCALE_NORMAL_LEPTIR is probably 0.7 today, given that Level20's size slot it fed is also becoming 0.7. So the on-screen result should stay identical, and I should confirm that value before relying on it. The phase-2 expression still reads timeOfAnimationHint1 rather than timeOfAnimationHint2. I'm leaving that as it is because it is outside this change, and it probably yields a constant pulse there, as the comments in the sibling levels describe.

Every level using this formula has to change together, along with the Level20 size table and the Level18 and Level20 comments that describe the bounds. A check should pin down that the pulse factor stays within 0.7 to 1.0 in both phases. It should also show that changing SCALE_NORMAL_LEPTIR no longer affects hint star alpha.